Deep-cloning a display model damages the original: once the clone replaces its submodels, the transformation and other submodels that the source model still uses get disposed. The modality LUT also isn't deep-copied, so it stays shared between the two models. Cloning should leave the original fully usable and give the clone independent copies of every submodel.

The clone starts out as a shallow copy, so its backing fields point at the same submodel instances the source uses. The existing comment admits the problem: assigning through a setter such as Transformation unsubscribes and disposes the old value. For the clone, that old value is the shared instance, so the source is left holding a disposed submodel. The same thing happens for lut, filter, mixing, gfx, shutters, blending and scene. modalityLut is never cloned at all, so both models keep one shared instance.

I'll null out the shared backing fields on the clone before the recursive section. That way each setter sees nothing to dispose and only subscribes the clone to its fresh DeepClone. This is less invasive than adding a non-disposing setter path. I'm also adding the missing modalityLut branch. If a source submodel is null, the clone's field stays null, which matches the source. A test should deep-clone a fully populated model and then check two things: the source's submodels are not disposed and still raise events to the source, and every clone submodel, including ModalityLut, is a different instance.